The save/load list builds each entry's date label by casting both formatted strings to object before passing them to string.Format. The casts are noise that hides the intent. The label should read the same, with the formatting call written plainly.

For each entry in games, the save/load list formats currentGame.dt twice. One call uses the culture's ShortDatePattern from LanveLio.cultureinfo and the other uses ShortTimePattern. The two results are joined as "{0} - {1}". Each ToString result is cast to object first. string.Format takes object arguments anyway, so the casts have no effect on which overload is chosen or on the output. They only make the line harder to read. I am dropping the two casts and leaving the patterns, the separator and the culture source as they are. The label text stays identical.

This is the same cleanup I am doing elsewhere. For example, the camp ritual message currently casts e.data to object[] before indexing it. That change relies on e.data already having an indexable type there, which I still need to check. The setEntry call and the comment about the index i stay untouched. A test only needs to confirm that the entry label for a known DateTime and culture is unchanged.